The weekly sign-in calendar and the daily missions use the device's own clock to decide what "today" and "this week" are. A player whose device date is off, or set on purpose, can get the wrong week or day, or claim rewards again. The game's day should follow the server's date, so that the sign-in title, claims and daily mission rollover agree with the server.

Right now RewardDate reads DateTime.Now all over the place. getCurrentWeek uses ISOWeek.GetWeekOfYear, Today maps DayOfWeek so that Sunday becomes 7, IsThisWeek compares getrwdyear against ISOWeek.GetYear, and the claim passes those same values to Interface.LoginCountChange. GameData.LoadDailyMissions also takes its day key from the local date string. None of this agrees with the server once the device clock drifts. I don't want to reimplement ISO week maths against a server timestamp on the client. Instead I'll read loginYear, loginWeekOfYear and loginDayOfWeek from UserAllInfo.allInfo, filled in by Interface.GetTime. That keeps the server as the only source of week numbering, and it drops the System and Globalization usings.

Those fields have to be set before the menu opens, so the login path calls Interface.GetTime and runs Enter() in its callback. The daily mission key becomes year-week-day built from the same fields. It is a different format from the old yyyy-MM-dd, so an existing saved key probably won't match and missions get picked again once. The test should move the server clock ahead by 7 days and read GetTime. Then it checks that the dialog title uses the server's week, that after a claim the saved a3 count is 1 and a5 equals that week, and that DailyMissionDay is the server's year-week-day.